The simulated DWX-52D jumps its emergency adapter release straight from the stocker check to FINISHED whenever the program calls start or advance. It never sits at REQUIRED, never shows the main clamp or traverser steps, and never clears back to NONE. The simulated machine should walk the release the way the real one does, on its own across status polls. It should wait only where the real machine waits for the program. That lets tests and dry runs exercise every release screen and the log line.

Right now the DWX52D simulated controller treats the release state as a plain stored value. StartEmergencyAdapterRelease writes STEP1_CHECK_STOCKER, AdvanceEmergencyAdapterRelease writes FINISHED, and GetEmergencyAdapterReleaseState only reads back whatever was last written. So the state changes only when the program calls in, and it skips every step in between. The release window therefore never passes through the main clamp and traverser screens. The state also never returns to NONE after FINISHED. The DWX53DC side has the same problem, since confirming the end only clears the requirement flag.

I want the machine to drive the release itself while a release is required. I'll hand the state to a shared SimulatedMachine.AdapterRelease progression. GetEmergencyAdapterReleaseState becomes Machine.Release, given the states where the machine has to hold for the program: REQUIRED and STEP1_CHECK_STOCKER here, and WAIT_FOR_CONFIRM on the 53DC. Start and Advance become Machine.Proceed from REQUIRED and from STEP1_CHECK_STOCKER. Keeping the per-model hold points as arguments, not stored strings, lets both models share one walker.

The test should check several things in order. Before any failure the state is NONE. An injected recoverable error carrying AdapterRelease should hold the state at REQUIRED, then at the stocker check until Next is pressed. After that, repeated polls should pass through the MainClampAdapterCheck and TraverserAdapterCheck screens and reach FINISHED with the window closing. One more poll should return the state to NONE.